Whirlpools exist on the CPU side (slots, a table, counters), but their GPU work is missing. A newly placed vortex never gets its eye of water in the particle pool. Live vortices never act on the water, and a released vortex's water is never handed back. The game also never learns how much damage each vortex took or which way the water in its bowl is flowing. That data is needed for whirlpool health and drift. A read that lands after a slot has been reused must not be credited to the new vortex. The file must also build against the current pour and inlet names.

Today the whirlpool support in this file stops at the buffers. There is a table upload with a dirty flag, and a reset that zeroes `whirlCounters` and clears `whirlTableDirty`. Nothing dispatches the spawn, tick or fold kernels, and nothing reads the counters back. So a vortex placed through the slot bookkeeping has no presence in the simulation. The same file also refers to names that have since moved. `PourKind.Flow` is now `PourKind.Steady`, and the fill bounds are `InletMath.FillMin`/`FillMax`. In `terrainSdf ?? Texture2D.blackTexture` the operands have no common type to settle on. Casting the left side to `Texture` fixes that without changing behaviour.

For spawning I handle each pending slot with its own dispatch of `kWhirlSpawn`, walking the `whirlSpawnPending` bitmask up to `MaxWhirlpools`. Before each dispatch I reserve `EyeMembers` pool space and set `WhirlSpawnSlot`. I considered one dispatch covering every pending slot. Per-slot dispatches keep the kernel simple, though: it only ever writes one eye, and the CPU knows exactly how many particles each one adds. After each dispatch I bump `AliveCount`, capped at `maxParticles`, and `spawnedTotal`. I stamp `whirlSpawnedAt[s]` with an incremented `whirlSpawns` counter. The table is uploaded first through a small `UploadWhirlTable` helper, so the kernel sees the slot's new parameters.

The tick runs over the live pool whenever `whirlLive` is nonzero or a sweep is owed. It passes the live mask and binds the table, the counters and the read-only ball sizes. When `whirlSweep` is set, a fold pass follows in the same frame and the flag is cleared. Then the water of a released vortex goes back to ordinary particles. The method returns whether it ran, because the tick or fold can kill particles and the caller probably needs to compact after it. I still need to look at where the caller uses that result.

The readback is throttled. It fires only when no read is outstanding, while at least one vortex lives, and on frames where `Time.frameCount % WhirlReadEvery == 0`. Each request carries the current `resetGeneration` and the `whirlSpawns` count. In the callback I drop errored reads, reads from an earlier generation, and data shorter than `whirlLast`. Per slot I skip dead slots and any slot whose `whirlSpawnedAt` is past the request's spawn count, since those counters belong to the previous occupant.

Each slot has `WhirlWords` of data. Damage comes from the first word, divided by `DamageUnitsPerHp`. I should confirm that constant's type so the division is not integer. Velocity x and y are fixed-point and signed, so I reinterpret them as `int` before dividing by `WhirlVelFp * drops`. With fewer than `MinFlowDrops` drops the average is noise, so I leave the flow and `whirlFlowOk` untouched. Damage still updates in that case.

Several things still need a look. The fields this relies on have to exist and be reset with the rest of the whirlpool state: `whirlSpawnPending`, `whirlSweep`, `whirlSpawnedAt`, `whirlSpawns`, `whirlPending`, `whirlReads`, `whirlLast`, `whirlDamage`, `whirlFlow` and `whirlFlowOk`. The kernel handles and shader ids need checking too. The step loop must call spawn, then tick, then poll. A test should pin down three things. A slot respawned after a request keeps its values. A read from an old generation changes nothing. A slot below `MinFlowDrops` updates damage but not flow, and a negative velocity word decodes as negative.